The Altavan desktop app duplicates hub, local storage and game-service wiring that the shared basketball infrastructure already provides. Because of that, it lacks the league's shared game repository, box score, remote data store and in-venue feed services. Its auto-updater registration is also at risk of being overwritten by the hub scan. The desktop should be composed from the shared league pieces, with its own overrides applied after them, so the apps stay consistent.

Today the Altavan container builds on the base registrations, then adds its own infrastructure, a hand-written SignalR hubs module, reporting, data warehouse, TV feed and local storage modules. The hubs module and the local storage module are being rebased onto the league's shared base classes: HubsRegistrationModule and LocalStorageRegistrationModuleBase. That means the container also has to register what those shared pieces depend on. The league's shared InfrastructureRegistrationModule provides the game repository the hubs take, so I register it before the desktop's own InfrastructureRegistrationModule. With Autofac, the later registration wins, so the desktop's versions replace the league's. The shared BoxScore, RemoteDataStore and InVenueFeed modules come in alongside them.

Ordering is the main edge case. The common WinDesktop base no longer registers AutoUpdaterRegistrationModule, so each program registers it itself. It has to come after SignalRHubsRegistrationModule, because that module's hub scan would otherwise replace the update hub the auto-updater module builds. Altavel gets the same treatment. A test should build the container and check two things: the update hub resolves to the auto-updater's instance, and the game repository, box score and feed services all resolve.